Two of the site test classes each carry their own private copy of the same helper that runs a query against the site's database through the mariadb client. The copies are identical: same connection settings from the environment, same defaults, same wait, same output handling. Any change to how tests reach the database has to be made twice and can drift. I want a single shared helper that every test class uses, with exactly the same behaviour as today, so that future database-touching tests don't add a third copy.

Right now this test class has a private static Sql(Database, Query). It starts the mariadb client with host, port, user and password taken from DB_HOST, DB_PORT, DB_USER and DB_PASSWORD. When a variable is unset, it falls back to 127.0.0.1, 3406, tordaza and tordaza. It passes -N -B so there are no column headers and the output is tab-separated, plus the database name and the query under -e. It reads standard output, waits up to 30000 ms for the process and returns the trimmed text. Another test class, the one that creates, edits, copies and deletes departments through the part forms, has a character-for-character identical private copy. Both classes also import System.Diagnostics only for this helper.

The problem is not a bug but duplication. The helper encodes how tests find the database server, and that knowledge now lives in two places. A change to a default port or credentials, or to the way the client is invoked, has to be repeated, and sooner or later one copy gets missed. Every new test that needs to prepare or check rows would be tempted to paste a third copy.

The test project already has a fixture class, CSiteFixture, that holds static helpers shared by the tests, such as Answers(Url). That is the natural home. I'll move the method there as a public static Sql with the same signature and body, and give it a short summary saying it runs a query with the mariadb client against the site's database server and returns its output. I'm deliberately not turning it into a base class for the tests or switching to an ADO.NET connector. Either would change behaviour or dependencies, and the aim here is only to have one copy. I'll check that the fixture file has System.Diagnostics among its usings, since ProcessStartInfo and Process need it.

In this class I'll delete the private method and the System.Diagnostics using, then qualify each call as CSiteFixture.Sql. That covers the insert and lookup of the K4 department in the record-info test, the cleanup that deletes departments named like 'K4 %', and the settings test. The settings test reads the lowest DepartmentID, saves and compares DisplayType, and restores it in the finally block. The other class gets the same treatment for all its calls, including any further down that I need to go through, such as the user test.

On edge cases, nothing should move. The query is still wrapped in double quotes on the command line, so the existing queries, which only use single-quoted literals, behave as before. The method still returns an empty string when a SELECT finds no row, and the department test relies on that when it asserts that a deleted ID is gone. Trimming still strips the trailing newline, so a value like "0" from COUNT(*) compares equal. Because the method is static and stateless, calling it from several test classes running in parallel adds no new shared state.

No new test is needed, since behaviour is meant to be identical. What pins the change down is the existing suite. The record-info test must still open the record of a freshly inserted department. The settings test must still see DisplayType flip and then be restored. The department round trip must still find, rename, copy and delete its rows. All of these must compile with no private Sql left in either class.